Deleting a quote from the quote list does not work properly under Mono. The user picks a quote, clicks Delete and confirms, yet the quote is not reliably removed from the database. Its line items may stay behind as well. The wanted outcome is that confirming the "Delete Quote?" prompt removes the selected quote and all of its lines from the database. The quote-master test should also cover this flow, so the delete path is checked along with creating and saving a quote.

In frmNewQuote, the delete handler reads the quote ID from the current row and calls GridQuotes.Rows.Remove(GridQuotes.CurrentRow). It then runs TblQuoteTableAdapter.Update on the dataset's tblQuote. The grid is data-bound through TblQuoteBindingSource. Under Mono, removing a row from the grid probably drops only the grid's own row and never deletes the underlying DataRow, so Update has nothing to push. The fix is to delete through the binding source with TblQuoteBindingSource.RemoveCurrent(). That marks the DataRow deleted on every platform, so I don't have to patch around Mono's grid. Removing the quote's lines is presumably handled elsewhere in the handler; the test will confirm that either way.

The existing quote test closes every message box through the MessageBoxes helper, which can't answer a Yes/No question. I'm giving it an Answer property. On each tick it looks for a button on the box whose text equals Answer and clicks it. If there is no such button, it closes the box as before. Because Answer defaults to an empty string, the earlier steps of the test keep their old behaviour.

I'll extend the save test. After saving, it sets Answer to "Yes", makes the first grid row current via Cells(1), and clicks btnDelete. It then asserts that exactly the "Delete Quote?" caption was shown. Finally it refills a fresh dataset from both table adapters and requires tblQuote and tblQuoteItem to be empty together. That check proves the removal of the header and its lines both reached the database.